Every note currently spawns two identical Whisperer markers at the same spot ahead of the instrument. Players see a doubled marker flying to each drum. Each note should get exactly one marker, so the screen stays clean and marker counts match the notes.

In the Instrument code that spawns markers, DistanceCoeficient is computed from WhispererTime, SongPlayingLatency and Bpm/200. Then Whisperer is instantiated twice at the same position and rotation. The first Instantiate call's result is thrown away. The second is cast to GameObject and its Whisperer component is fetched and configured. So the first copy is an unconfigured duplicate that still flies along. The fix is to drop the discarded call and keep the one whose result gets configured. Keeping only the bare call would lose that setup.

The game tests need to match. At the first kick there should be a single marker that starts small (scale below 0.2) and heads toward Kick. Later, after the first marker is gone, there should be four markers in flight instead of eight. I should check that nothing else relied on the extra unconfigured object, such as scoring or hit detection that counts Whisperers.